When a caller asks for tire images only (tireImageOnly set to true), the image-loading method returns an empty list. Nothing is read at all, not even the overview image the tire images come from. That makes the tire-only mode useless. Asking for tire images only should skip the Lpr and Context images but still return the tire pieces split from the overview image, each tagged "Overview". The full mode should keep its current order and contents.

Right now every read sits inside the `if (!tireImageOnly)` block. That covers the Lpr and Context reads, the Overview read, and the call to `m_imageStitcher.UnStitchImages` that splits the overview into tire images. With tireImageOnly set to true, the method never touches `Store` and returns an empty list. The existing comment even says so. The cause is simply that the overview read and its unstitching are nested one level too deep.

The fix is to close the conditional block right after the Context read. Then the Overview read, the null check on `overviewImage` and the loop that adds each tire with the "Overview" tag run in both modes. The other option would be a separate branch for tire-only mode that repeats the overview logic. I'd rather not duplicate the unstitching code, and the shared path keeps the order fixed: Lpr, Context, then the tire pieces. In tire-only mode the list holds only the tire pieces. I also need to correct the comment that says tire-only mode returns an empty list. The sequential awaits stay as they are, so the List is still only added to by one task at a time.

Edge cases: if the overview image is null in tire-only mode, the result is still an empty list, because splitting is skipped. A null Lpr or Context image is still added as a tuple holding null in full mode. Callers that passed true and relied on getting an empty list probably need a look.

Tests should cover three cases:
- Tire-only mode returns exactly the unstitched pieces, all tagged "Overview", and never reads the LPR or Context images.
- Full mode still returns Lpr, Context, then the tire pieces, in that order.
- A null overview in tire-only mode returns an empty list.